Several MonoBehaviour scripts, including the light switch, lever switch and main menu controller, declare their Unity message methods as "public virtual new". This fills every build with needless-modifier warnings that bury real problems. The build should be clean, with identical in-game behaviour.

Start and OnTriggerEnter in LightSwitchScript1 are declared "public virtual new". The same holds for the matching methods in LightSwitchScript2, LeverSwitchScr (OnTriggerExit and OnTriggerStay as well) and MainScript2 (Awake, Update and OnGUI). MonoBehaviour has no accessible inherited member with these names to hide, so the compiler reports the "new" keyword as unnecessary on each one. Unity finds these message methods by name, not through inheritance, so the modifier does nothing. It only causes warnings and suggests hiding where none exists.

I'll remove just "new" and keep "public virtual". Making the methods private, or dropping virtual, would also quiet the warnings. But that could break any subclass that overrides them, and I'd have to check for one first. The smallest change leaves signatures and any overrides untouched. The fix has to go across all the affected scripts, not just this file. A check should confirm the project compiles without those warnings and that the lights and papers still switch when the Player enters the trigger.